In the cue shop, a player can start a second upgrade while one is still running. If they do, coins are taken for the new upgrade, but the timer tracks only one upgrade. The earlier upgrade is quietly overwritten and its coins are lost. The panel can also show a countdown whose seconds belong to a different cue. Starting an upgrade should do nothing while any upgrade timer is running: no coins taken and no timer replaced. Only one upgrade should be in progress at a time.

Today UpgradeAccuracy, UpgradeMass and UpgradeTime each check only that a card is selected and that Stats.Coins covers the next level's cost. They then subtract the coins and call CueTimer.Instance.SetTimer with the card's nameItem, the stat type and the duration. The stat itself rises only when the timer ends. CueTimer tracks a single upgrade, so a second tap while one is pending overwrites it and the player has paid twice for one result. The display code has the same flaw. It asks IsRunTimer(cueCard.nameItem) for this card, but the seconds it shows come from the last stored upgrade id. After an overwrite, those seconds can belong to another cue.

The code offers two ways to fix this. One is to make CueTimer hold several upgrades, keyed by cue. That means changing the timer's storage, its end handling and the display. The simpler fix is to refuse a new upgrade while any timer runs. I'll add the parameterless !CueTimer.Instance.IsRunTimer() to each of the three guards. Because the check sits in the same condition as the coin check, nothing is deducted on a refused tap. Once only one upgrade can run, the stored upgrade id always matches the card whose timer is running, so the display becomes correct without changes. I'll update the comments on both spots to say so. The index into the cost arrays is still not checked against the maximum. It still relies on SetParameters disabling buttons, and I'm leaving that as it is.

A test should start an upgrade on one cue, then select another cue and tap an upgrade button. It should assert that the coin total is unchanged and that no timer exists for the second cue's upgrade id. The first countdown should keep running.